When a data-file section has a DESC key, the converter writes one numeric column too many per part row. The generated data table then ends with a stray trailing value, such as "25" after the HEIGHT value. Rows should carry exactly one value per real property.

In the converter, ppCount is set to dataFilePairs.Count. This is the number of keys in the section, and DESC is counted with them. The comment even says DESC is included. When DESC is present, though, it is treated as a common description. It is added to propertyNames and stored in commonDesc, and it is not one of the numeric data-file columns. So the count runs one past the real numeric columns, and an extra value gets pulled from the data file. In the test expectation that shows up as the trailing "25" after WIDTH 3 and HEIGHT 15.5. The smallest fix is to decrement ppCount inside the branch that already detects CWX_DESC, and to correct the comment to say DESC is excluded. I prefer that over filtering the pairs again, because the branch already handles the DESC case.

Sections without DESC keep the full count, as before. The converter test should check that the third row ends at the HEIGHT value, with nine fields that match the nine headers. It should also still check the header line, that the table has three lines, and that only one file is produced.